The drag-coefficient lookup for debris loads, GetDragCoefficientPileType, still takes the old pile model and pile analysis result types. The rest of the analysis is moving to the helical pile model and helical pile result types, so this function would no longer line up with its callers. It needs to accept the same types, so that debris drag can still be computed for both helical and non-helical piles.

GetDragCoefficientPileType starts from a default Cd. If p.IsHelical() is true, it returns that value as is. Otherwise it finds the non-helical concrete section for the beam and span. It does this by indexing CountryLookup.NonHelicalSections with the stress point's section-ID array for that span, reads the section through CallByName, and passes shp.Type to DragCoefficientConcreteShape. Right now the signature expects CodeTables.PileModel and PileResultCopier.PileAnalysis, and the section ID comes from StressPoints(Beam_i).ab. The other pile analysis routines are moving to MOD_Helical.Helical_Pile, MOD_HelicalPileResults.HelicalPileResults and MOD_HelicalPileResults.StressPoint. On that new stress point, the section ID is named NHsectionID, as the shear adjustment code will read it. That would leave this function out of step with its callers.

I am keeping the logic exactly as it is and changing only the parameter types and the NHsectionID member access. Wrapping or converting between the old and new types would keep two result models alive for no gain. I still need to check two things: that Helical_Pile has an IsHelical member, and that every caller now passes the new types. A test should pin down two cases. A helical pile must still return the default Cd unchanged. A non-helical pile must pick its concrete section by the NHsectionID entry for the given span, which means spanInd has to stay within that array's bounds.